The PowerPoint renderer no longer builds against the current renderer enums. It uses names such as RendererBarValueType.Num, PERCENTAGE, STDDEVIATION and NOVOTEPERCENT, which have since been renamed. Team score totals on the score slide are never filled in either. Score setup and updates look for "SumSC" shapes, but the slides name them "sumSC", so each team's lookup fails and is only traced. The renderer should compile again, and the team totals should appear on the slide as intended.

In this part of PowerPointCtl, the score update loop looks up selectedSlide.Shapes["SumSC" + (i + 1)] for each team. The existing comment says the creator names these shapes "sumSC". The lookup fails, and the catch writes ">> PPTCS17" to the trace and moves on, so no total is ever shown. The setup routine further down has the same mismatch under PPTCS18. I am fixing the lookup name rather than the creator's, because slides that were already built carry "sumSC". I leave the placeholder text "SumSC" + n as it is, since it is only display text. The auction counter code has the same kind of mismatch: it looks up counterName, but the shape is saved as auctionCounterName. That lookup needs the same fix.

The compile break comes from the renamed enum members. Here, setBarPreferences has to use RendererBarValueType.Number. Elsewhere, the code needs Percent, STANDARDDEVIATION, NONVOTEPERCENT, NONVOTENUMBER, CALCULATIONCOLOR, VERTICALBAR, HORIZONTALBAR and CORRECTNUMBER. I also update the comment in GetShape that lists these names. While touching the flag code, I build its paths with Path.Combine instead of joining strings by hand.

Each partial file repeats the full list of interfaces, not always in the same order, and several import PowerPointMgr without needing it. I am removing the list and that using from these files. The interfaces should be stated once. I still need to check that one partial declaration keeps RendererInterface, SolteMexRendererInterface, EdiVoteRendererInterface, PPTKeyEventListen and PPTEventListen, or the class loses them. A test should build a score slide and check that each team's sumSC shape shows its score, with no PPTCS17 or PPTCS18 trace.